The add-in's UI-thread helper calls dispatcher methods that Mono's WindowsBase doesn't provide. As a result, the add-in can't run under Mono, and that includes the new end-to-end tests that start it as Main does. Marshalling to the UI thread should work the same on Mono as on .NET.

Today AppHelperService marshals work to the UI thread with three dispatcher calls: UiThread.Invoke(Action), the generic UiThread.Invoke<T>(Func<T>), and UiThread.InvokeAsync(func).Task. Mono's WindowsBase has none of these, so any path that reaches them fails there. That matters now because the tests start the add-in under Mono with WPF's type names registered. The async path, UiThread.BeginInvoke, seems to exist on Mono, so it can stay.

My fix is to use the older priority overloads, Invoke(DispatcherPriority.Normal, delegate), which both runtimes share. That overload returns object, so the Func<T> version has to cast the result to T. For the async version, Mono has no DispatcherOperation<T>, so I wrap the synchronous InvokeOnUIThread in Task.Run. This costs one pool thread that blocks while the UI thread runs the function. If the function throws, the exception probably comes back through the Invoke call, but whether it arrives unwrapped on Mono still needs a look. A test should pin that the add-in connects and answers EA's menu calls under Mono.